The shuffle in Game_5_2_1_manager, along with the grid maths in the brush and trowel items, is cluttered with explicit (float) casts that the compiler already applies. They make simple arithmetic hard to read. Tidy them away without changing any results.

The shuffle loop in the manager picks two indexes by multiplying Random.value by (float)(m_Items_Puzzles.Count - 1) and rounding with Mathf.RoundToInt. Random.value is already a float, so C# promotes the int count to float anyway, and the explicit cast adds nothing. The same holds in G52_Brush and G51_Kelma. Their cell offsets divide a float (a Rect component difference) by i_cell_step, and the per-cell positions multiply a float offset by the loop counters i and j. Every one of those casts is implicit promotion written out by hand.

Dropping the casts keeps the expressions identical in type and value. The uneven index distribution that the comment describes stays as it is, because that behaviour is not what this tidy-up is about. The one risk is an expression where both operands are ints, since integer division would then silently truncate. Each place I touch has a float operand, so that cannot happen. No behaviour changes, so any test only needs to confirm that the shuffled order and the emitted particle positions stay the same.